When a pop window that is queued behind another open pop is closed, the pop queue drops the head regardless of which window was closed. The window on screen is then no longer tracked, and the open count goes wrong. Closing any queued pop should remove only that pop and leave the open one in place.

OnPopClosed in PopWindowManager always dequeues the head of m_ProcessedWindows, whatever popInstance is. Its comment even warns that a window must only close while it is at the head. So if Pop_MoreGame is open and Pop_Setting is queued behind it, closing Pop_Setting throws away Pop_MoreGame's entry. Then the code that runs when the queue is not empty probably treats the wrong window as the next head, and openPopWindowCount drifts. A window closed twice hits the same path. The fix is to dequeue only when Peek() matches popInstance. Otherwise I rebuild the queue without that instance, which needs System.Linq, then call UpdateMaskVisible and return early. That way the head is not touched and the open pop stays shown. I'd rather filter by instance than rely on callers to close things in order, because closes come from buttons and from code.

The test should open Pop_MoreGame and then Pop_Setting, and close Pop_Setting through CloseWindow. After a step, the more-game pop should still be open, the setting pop closed, and openPopWindowCount equal to 1. Then closing the remaining pop should bring the count to 0, which confirms the head path still works. The class summary should mention the pop queue.